On a fresh install with no asked.txt next to the program, loading a question fails, because the program tries to read that file before checking that it exists. Separately, pressing Enter in the answer box is still treated as answering after the result ("CORRECT ANSWER!" or one of the "WRONG ANSWER!" messages) is already showing. Both should work: a first run loads questions, and Enter is ignored once an answer is judged.

In the question-loading routine, Reader is opened on asked.txt unconditionally, well before the File.Exists check that guards the read loop, and Reader.Close() sits after the If/Else. With no asked.txt, the StreamReader constructor throws, and control probably ends up in Errorhandler instead of loading a question. I am not adding a blank asked.txt at startup. The existing check already covers the missing-file case, so I open the reader inside the Exists branch and close it there, right after the loop. The Else branch, which only sets Confirm = False, then never touches Reader. Everything from Readr onward stays the same.

The KeyPress handler joins its inequality tests on QB.Text with Or. A single string cannot equal all of those values, so the group is always true and only the Enter check matters. Each test has to hold, so they must be joined with And. Then Enter is acted on only while QB shows a real question and is not empty.

Tests should start with asked.txt deleted and check that a question loads. They should also press Enter once a result message is showing and confirm that nothing is judged again.